The config tests in this file claim more than they check. The heading of StartupReadsShippedConfig says start-up reads every blot, text and batch file as AddBlot, AddText and AddBatch do. The comment on the batch loop reads as a general fact rather than a rule belonging to AddBatch. The version tests also carry cases that go beyond the jobs they are meant to cover. The comments should state exactly what each test checks, and cases that don't back a stated job should go, so the suite stays small and a failure points at a real requirement.

StartupReadsShippedConfig runs start-up's parsers over the shipped blot and text files and checks the codes and a text through TextTable.GetText. It then walks the batches folder and loads each file's single blot element. Its heading groups batch reading with blot and text reading, as if all three went through the same start-up path. The batch loop's comment says only "a batch is taken only for a blot already read", with no owner. I want the heading to cover only the blot and text files that start-up's parsers read, matching AddBlot and AddText. The batch rule should be stated as AddBatch's, because that is where it lives. I am not adding assertions, only making the wording match what the test checks.

ParsesBlotAndTextVersionsApart has a case with no blot version attribute and a bare texts element, where both versions come out null. The remaining cases already cover a missing texts version and an unparsable blot version. The Parse helper turns any exception into null, so this extra case probably pins only that throw-to-null mapping and adds nothing about keeping the two versions apart. I am dropping it.

KeepsBlotAndTextVersionsApart, tagged Job 15, builds an XMLVersionTable by hand. It checks that a blot entry does not answer GetTextVersionAndFile and that the blot lookup returns the file. That tests the table's own bookkeeping rather than reading shipped config, so I am removing it along with the parse case above. Before removing it I still need to confirm that Job 15's behaviour is covered elsewhere, or that it is no longer meant to be pinned. The matching trims in the other test files, to code-alphabet cases and the CSV menu comment, follow the same aim: each test's comment says what the test checks, and cases that check nothing more are left out. After the edits the suite needs a build and a run to show it still compiles and passes.